Several local variables across the code carry meaningless numbered names such as fromYear2, minDate2, wt2, node2 and iTem1/iTem2. These names hide what each value holds and make date and range parsing harder to follow. They should get descriptive names, with behaviour left exactly as it is.

In this date-range parsing block, fromYear is the four-character substring at the end of the input. fromYear2 is only the integer parsed out of it, used to compare against toYear, which is read from the four characters before the backslash. The "2" suffix suggests a second from-year, which is misleading. It is really the numeric form of the same value. I'll rename it parsedFromYear so the comparison toYear > parsedFromYear reads as "the year before the backslash is later than the trailing year." The condition, the substring offsets and the assignment to fromYear all stay the same.

The same cleanup applies elsewhere. minDate2 becomes parsedMinDate, wt2 becomes endDelta, the reused node2 becomes timeNode, and iTem1/iTem2 become folderItem/formulaItem. Each rename is local, so no callers change. No new test is needed beyond the existing coverage. If a test is added, it should check that "01/15;03/20\2024 2023" still resolves to 2023.